The lock object in the decoder service has the vague name `obj`. It doesn't say what it guards, and it reads much like the instance-lock fields elsewhere in the project. Readers should be able to tell from the name that it serializes access to the decoder item list.

In DecoderService, a private static readonly field named `obj` is what GetDecoderItemsSync, InsertDb and the two delete paths all lock on. That lock guards lazy loading of `_decoderItems` and changes to that list. The name says nothing about this role. Other classes in the project use a similar `Obj` field for double-checked singleton creation, so the name is easy to misread, and elsewhere those are being renamed to InstanceLock. Here the lock guards data rather than instance creation, so I'll call it `syncRoot`, the usual .NET term for a monitor that serializes access to a collection, and not InstanceLock.

This is a rename only. The field stays private, static and readonly. Every `lock (obj)` in this file has to become `lock (syncRoot)` so that all the methods still share one monitor; if any are missed, the build should fail. Because it's private, nothing outside the class should refer to it, though a search is worth doing. Behaviour doesn't change, so the existing tests should be enough, provided concurrent insert and delete still keep the list consistent.